The age text comes out malformed when some parts are zero. A person with no full years reads " y 5 días.", and one with years but no months gets a stray comma before " y". The text should join only the parts present, so it reads naturally.

Right now the year branch always appends "1 año, " or "N años, " with the separator built in, whatever follows. The day branches always prefix " y ", even when nothing comes before. So a comma is left hanging when Month is 0, and a value with no years or months starts with a bare " y ". The cause is that each piece carries its own separator instead of asking whether there is a neighbour to separate from.

I'll strip the separator from the year text. I'll add ", " only when both Year and Month are above zero. The day text gets " y " only when edad is already non-empty. For example, 2 years, 0 months and 3 days should read "2 años y 3 días.", and 0 years, 0 months and 5 days should read "5 días.". I need to check the month branches, which I'm not changing, so that a month followed by days still joins with " y ". I also need to see what the branch between the month and day cases does when Day is 0, since a years-only age would now have no trailing text at all. Tests should cover each zero/non-zero mix of Year, Month and Day, including singulars.